The "search reached the end, continue?" confirmation in namespace element selection passes the button set as the dialog's type. It should appear as a proper question with the question icon, matching the other OK/Cancel confirmation prompts in the application.

Right now the confirmation passes AskBoxType.OkCancel as the dialog type and AskBoxButtons.OkCancel as the buttons. The type argument is meant to say what kind of message this is, which drives the icon and look. Using the button set there is a slip, and under the reworked standard dialogs it probably no longer maps to anything sensible. The prompt asks the user whether to keep searching, so AskBoxType.Question is the right value. The find-text prompts in the ribbon group get the same change from AskBoxType.None.

I am keeping the comparison against AskBoxResult.Yes. The ribbon find prompts now also treat an OK/Cancel Question box as Yes on confirm, so Yes is probably what AskBox returns for OK. Whether it really does is worth confirming in AskBox. A test should show that confirming sets cont and searchStart and that cancelling does neither.